A looping animation track whose start and end frame are the same hangs the game: drawing a frame outside that track never returns. Such a track should draw its single frame before and after it, the same as at the frame itself.

In both Infinity.Loop cases, the code wraps the frame with a do loop. Before the track, it adds whole periods until the value is non-negative. After the track, it subtracts periods while the value is above the period. When EndFrame equals StartFrame the period is zero. Adding or subtracting zero never changes the value, so a negative frame before the track or a positive one after it spins forever. The existing comment even says a zero-length period never ends. I could skip the loop or reject such tracks when they are added. The smaller fix is to start the wrap from 0 whenever EndFrame is not greater than StartFrame. The do loop then runs once and adds or subtracts zero. Its condition should be false at 0, though I still need to check the exact conditions, and the result maps to the track's one frame.

The same guard also catches an inverted track whose end is before its start. It probably needs to show one frame too, not loop. A test should add a track from 60 to 60 with Loop at both ends. It should draw frames 0, 5 and -5 under a time limit, so a hang fails the test instead of stalling the suite. Then it should check that the effect's World matrix is the same for all three.